Sales-flow anti-reversal against suspended batches does not fall back correctly. When nothing can be offset in the sale's own branch, the second pass should offset against the delivery center the POS applies to, and the last pass against head office ("0000"). Today those later passes find nothing to match, or use the wrong branch, so quantities that should be offset stay outstanding. Each pass should filter on exactly one branch: the sale's branch, then the POS's apply branch delivery center, then "0000". Other filters should be left as they are.

The method adds a predicate to `filters` that matches suspend rows on the four-character branch prefix of the sale flow, then calls `AntiReversalCore`. For the fallback passes it tries to swap that predicate out by calling `filters.Remove` with a fresh lambda that has the same text. `filters` probably holds expression objects. If so, `Remove` compares by reference, and a newly built lambda never equals the one already in the list. The original branch predicate therefore stays. The delivery-center pass ends up requiring the prefix to equal both the sale branch and the delivery center, and the "0000" pass does the same with the sale branch and "0000". When those prefixes differ, nothing can match, so the fallbacks do nothing. There is a second bug: the delivery-center lookup compares `branchs` against the sale flow's branch, when it should use `pos.apply_branch_no`. The guard just above already checks that field, so the lookup should use it too.

I'll keep a reference to the active branch predicate in a typed `Expression<Func<t_im_batch_suspend, bool>>` local, called `branchFilter`. Each swap removes that exact instance, and the delivery-center swap assigns its replacement before adding it. I could instead rebuild the list, or look predicates up by some key. But the rest of the list holds filters the caller set up, and holding the reference is the smallest change that leaves those alone. Because the variable always points at whichever branch predicate is current, the final "0000" step removes the delivery-center predicate if one was installed, or the original one if no delivery center was found. Both paths come out right.

Edge cases: if `pos` is missing, its apply branch is empty or "0000", or no trade_type "2" branch matches, then `branchFilter` stays on the sale branch and the head-office pass replaces it. `apply_branch_no` still needs at least four characters after trimming, the same assumption already made for `branch_no`. A test should check that exactly one branch predicate is present in each pass, and that the delivery center is resolved from the POS's apply branch.